The alliance war type field in this protocol serializer is wired to the wrong set of names. Its write and read paths list sixteen war types such as ATER_EVENT, DAILY_EVENT and the ALLIANCEWAR_1_x family, which do not match the alliance war types the rest of the protocol now uses (NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on). As a result this message no longer lines up with its siblings and may not build. Every current war type should serialize and deserialize through this message. Unknown numbers should still be rejected rather than stored.

Today the serializer handles the warType field with two hand-written switches. On write, any value matching one of sixteen listed members is emitted with WriteInt32((int)val, dest), and anything else falls through to a default that, per the comment, rejects it. On read, it calls ReadInt32, matches the number against (int) of each listed member, and assigns that member. An unmatched number goes to ThrowEnumException, so the whole message fails instead of holding an undefined enum value. Both switches name ATER_EVENT, ZONE_EVENT, DAILY_EVENT, STEAL_EVENT, ALLIANCEWAR_1_1 through 1_5, ALLIANCEWAR_NEW, ALLIANCEWAR_NEW_SUMMARY, SPREE_EVENT, COMB_EVENT, COMB_LAST_EVENT, TASK_EVENT and TASK_LAST_EVENT.

The cause is that AllianceWarTypeEnum's members have probably been settled on a new set. The other serializers touching this enum, which currently use yet other names such as AllianceWar or AW_UNKNOWN, are moving to NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR and onward. This file still names members that likely no longer exist, so it either fails to compile or at best disagrees with the others about which values are legal. I still need to look at the enum declaration itself to confirm the exact member list.

My plan is to keep the existing structure and replace the sixteen names in both switches with NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. The code suggests a shortcut: write the int blindly, and on read check Enum.IsDefined or cast directly. I'm not taking it. The comment in Write explicitly asks that a new member get a case here and in Read, and the per-member switch is what keeps the reject-unknown behaviour exact on both sides. Collapsing it would change semantics for values cast from arbitrary ints, which this code deliberately refuses.

One subtlety is where the wire number comes from. This file writes (int)val, so the number on the wire is the enum's underlying value. Another serializer writes fixed literals: NONE_WAR as 0, AVA_WAR as 1, and upward in the same order. If the enum's underlying values don't match those positions, the two messages would encode the same war type differently. I need to check the enum's declared values before trusting this. I also have to keep Write and Read listing the identical set of members. A member present in one but not the other would let a value be written that Read then throws on.

Beyond this file, the other protocol serializers referencing AllianceWarTypeEnum have to switch to the same names. That includes the ones moving from AllianceWar* and AW_* names and, judging by the parallel ExpiredReason renames, probably other enums' callers as well. Game code that compares warType against the old names will also need a look, since those references would stop compiling.

A test should round-trip each of the sixteen members through this message and get the same member back. It should also check that a message with an unknown integer on the wire makes Read throw through ThrowEnumException. Writing a value cast from an integer outside the listed members should also throw and not emit bytes. Ideally a cross-check would encode each member here and through the fixed-number serializer and compare the wire integers.